Saving an Ethernet network configuration reports success even when the elevated file write fails without throwing. The save should report a failure whenever the YAML file does not actually get written, so that callers do not act on a configuration that never reached disk.

Right now the method builds a NetworkPlan with CreateNewEthernet, serializes it to YAML, and hands it to ElevatedCommandUtility.FileWriteAllText. The only failure path is the catch block, which logs and presumably returns an error code. FileWriteAllText probably runs an elevated command and returns its exit code, and that value is ignored. So a failed write that does not throw, such as a rejected privilege prompt or a bad path, falls through as success. I plan to capture the return value. If it is nonzero, I log the same "Error occurred during writing to file" message with the path and return ServiceResponseCode.SaveConfigurationFailed from inside the try.

I am keeping the existing catch because exceptions from serialization or from the utility can still happen. I still need to check what the catch returns, so both failure paths give callers the same outcome. Tests should stub the write to return a nonzero code and check for SaveConfigurationFailed and the log entry. They should also check that a zero exit code still leads to the normal success path.